The scanner import controllers do not agree on the names for an import's outcome. The converters' result now comes from one shared status type, and the same idea is spelled differently from one controller to the next, so this controller no longer matches it. I want every scan import path here to use the shared names, so the code builds again and one outcome has one spelling everywhere. Behaviour must not change: a clean import still shows nothing, and a clean import that returns details still gets only the non-blocking notification.

In four places this controller switches on the status returned by a scanner converter's conversion. The warning cases show a modal SolverenMessageBox with the translated "ImportedWithWarnings" text, and the plain-success case just breaks. At the first site there is also a check after the switch: when the status is success and details is not empty, the details go to SolverenNotification instead of a modal box. All of these refer to ImportStatus.Success. The shared ImportStatus now lives in DentalDB.Import.Common with the members None, Succeeded, Warning, Failed and UserCancel, so the old spelling no longer resolves.

I rename the member at each use rather than add a Success alias to the enum. An alias would give one value two names, and the point of the work is one name per outcome. The other controllers are being aligned in the same pass. Their ImportState values Failed and Failure become Error. Pending and FailedResolvable become PartiallyImported. Completed and Success become Normal, and ProjectState is treated the same way. This file's part is only the converter status.

The case that is easy to miss is the check after the switch at the first site. If it kept the old name, it would fail to build. The notification path has to keep firing for a successful import that still carries details. Nothing else changes: the messages, the buttons and the converter fields assigned after each switch stay as they are. I still need to check whether this file already imports the DentalDB.Import.Common namespace or needs the using added. A test should pin down that a converter result of Succeeded produces no modal box. It should also check that Succeeded with non-empty details is routed to the notification only.